The generic list type used for parent-owned collections of wrapped objects, such as mode coefficients, components and nodes, has an unclear name, elreTor. It says nothing about what the list does. Rename it to describe its role, a binding list tied to an owning parent. Every signature, field, property and test should use the new name, so the code reads clearly.

Today the generic list is called elreTor<T>. It is constructed with an owner: CNetMode builds its Shape, Participation, OriginShape and OriginParticipation lists with itself as parent, and the wrapper rebuilds them with netMode as owner. The ObjectListWrapper ConvertList overloads return it from COM collections or take it in. The name is opaque. I am renaming it to ParentedBindingList, which says both that it is a binding list and that it carries a parent. I am not adding an alias or wrapper type, because that would leave two names for one thing.

This is a pure rename, so every reference has to change: the CNetMode fields and properties, Clone, the mode wrapper, the ConvertList overloads, and the XML doc comment that names the type. The summary on the ConvertList overloads warns that the order of the overloads decides the suffixed method names that late-bound clients call. I am keeping the order exactly as it is so those names do not move. The existing test only needs its declared types updated. It should still confirm the round trip: nodes keep their names and X values, back[0].Parent is the component, and a single mode coefficient survives conversion.